When starting new game plus with an odd number of recipe pieces, the player keeps the rounded-down half and loses the larger half. The player should keep the rounded-up half instead (7 pieces: keep 4, lose 3), and the confirm popup must show the same loss count as the reset applies.

In the new game plus shop, toLose is computed as Mathf.CeilToInt((int)recipePieces/2). Because both operands are integers, the division floors before CeilToInt runs, so the ceiling does nothing. The names are also swapped: toLose is really the kept half, and toKeep = recipePieces - toLose is the lost half. That lost count is what goes into the numToLosePieces label. FPI's reset has the same floored expression for num, the kept count, and sets numRecipesToLose = recipePieces - num. With 7 pieces, both places keep 3 and lose 4, so the player loses the larger half.

I'll divide by 2f in both places so CeilToInt really rounds up. Then 7 keeps 4 and loses 3, and 5 keeps 3 and loses 2. Even counts and zero come out the same as before. I'll leave the misleading variable names alone, since the label already gets the lost count, but I'll fix the comments. The shop and FPI must change together, or the popup will disagree with the reset. A test should use an odd count and check that the popup text equals numRecipesToLose.